The lazy getters for the checkbox field's text and error message each copy the custom property into a temporary and then run a conditional that returns the same value either way. It is a confusing no-op. This should be simplified without changing what the getters return.

In the getters backed by _text and _errormessage, when the field is null the code casts the result of GetCustomProperty (using THREADDATANAME_TEXT or THREADDATANAME_ERRORMESSAGE) into a local string. It then assigns that local through "text != null ? text : null". Both branches give the same value, so the ternary does nothing. A reader may think a default or fallback was meant here. I will assign the cast result straight to the backing field.

The behaviour stays the same. A null property still leaves the field null, so the next read calls GetCustomProperty again, exactly as before. The cast to string keeps its current behaviour. If the property holds a non-string value, the explicit cast still throws as it does today. I am not adding a default value, because that would change what callers see. A test should check that both getters return the stored value when one is set, and return null and re-query when it is not.